The asteroid combo indicator on the HUD never moves during play. Finishing an asteroid combo plays its sound and counts internally, but the "comboAsteroide" texture stays on its starting frame. It should advance with each completed combo, so players can see their progress.

When a fireball completes an asteroid combo, AsteroidControl sets PlaySound.sonidoNumero to 35, sets PlaneBehaviour.speed to 11 and bumps combosRealizadosAsteroide. It never touches CmboAsteroid.CMBOAster, and that static is what CmboAsteroid probably uses to pick its texture from cmboAsteroid. So the display never changes. The RoundTests case hides this by assigning CMBOAster = 2 directly. I could make CmboAsteroid read combosRealizadosAsteroide instead, but the HUD is already built around CMBOAster and tests set it. The smallest fix is to increment CMBOAster right next to combosRealizadosAsteroide, in a checked block like its neighbours. The index can now grow with every combo, so I still need to check that CmboAsteroid clamps it or resets it before it runs past the end of the array.

The test should reach the state through real gameplay, not by writing the static. It will hit copies of r.main.prefabMeteor[0] with copies of r.fireBall five times. Then it asserts that the texture is cmboAsteroid[1], which means exactly one combo was counted from the starting value, and that sound 35 was the last one played.